When a JsonVins item is read from XML or a string, its Fechaultimoestado and Fechafinextrema values are parsed as dates only, so the time of day is lost. The string-based setters should keep the full date-time, matching what the typed properties and their string getters carry.

The string-based setters for Fechaultimoestado and Fechafinextrema assign their fields through DateTimeUtil.CToD2. CToD2 is probably a date-only conversion, so a value like an ISO timestamp comes back truncated to midnight. The same pattern appears in many other SDTs whose fields hold date-times, such as Datahora, Tmst, Fchhorsincronizacion and Expiresdate. Those setters make the same switch to DateTimeUtil.CToT2, and the rest of the project probably needs a look for any remaining CToD2 setters on date-time fields.

The fix is to parse with CToT2 so the time part survives. Nothing else about these setters changes. As the existing comments say, they still write the field directly and do not call SetDirty. Fields that are genuinely date-only should probably stay on CToD2, so I only touch setters backed by date-time fields. A test should round-trip a timestamp with a non-zero time through the string setter and getter for each field and check that the hours, minutes and seconds are kept. It should also check that an empty string still yields the empty date.